A worker bus behind a distributor can drop out of the distributor's pool. After StopSendingReadyMessages, calling ContinueSendingReadyMessages only re-enables the flag, and the distributor never learns that the worker is taking work again. Also, when handling a received message throws, no ReadyMessage goes out, so one bad message leaves the worker idle. The worker should announce readiness as soon as it resumes and after every message, whether handling succeeds or fails. The exception should still reach the transport.

Today AcceptMessageFromTransport skips initialization messages, then calls HandleMessage followed by SendReadyMessage. If HandleMessage throws, the exception skips the SendReadyMessage call. The distributor then keeps this worker marked busy, because it only hands out work in response to ReadyMessages. ContinueSendingReadyMessages just sets _sendReadyMessages to true and waits for the next handled message. But a paused worker gets no new messages from the distributor, so nothing ever triggers that next ReadyMessage. I'll wrap HandleMessage in try/finally with SendReadyMessage in the finally. That way the exception still propagates to the transport for retry or poison handling, and I don't swallow it. ContinueSendingReadyMessages will also call SendReadyMessage right after setting the flag. I'm assuming SendReadyMessage already checks the flag and the control address, which is probably the case, so a paused bus stays silent. The class summary comment needs updating to match the new behaviour.

The test stub needs a way to make HandleMessage throw, so I'll add a HandleMessageException property to the test bus. The test should set a non-null DistributorControlAddress and clear the sent messages after Start. Then it checks that no ReadyMessage goes out while paused, exactly one goes out on resuming, and a failing handler both rethrows InvalidOperationException and sends a second ReadyMessage.